The booking confirmation flow misbehaves. Opening the emailed or texted confirm link a second time should still succeed, not fail. The bulk "send confirmation messages for a day" action re-sends to patients who have already confirmed. A link for a booking that has since moved to another status (status 5, probably cancelled) should be rejected. Patients shouldn't be spammed, and stale links shouldn't revive bookings.

Today the test confirms a booking through the anonymous link once and expects 200 and a `bookingStatusId` of 2. When it then calls `SendBookingConfirmMessageList` for the day, it expects a `sentCount` of 1 and two messages in the mobile's inbox. So the booking that was just confirmed gets a second confirmation text. That is the behaviour I want gone. The bulk sender should pick only bookings still awaiting confirmation, which makes the count 0 and leaves the inbox at one message. The booking with no mobile must still not be counted. `success` stays false in that case, as the test already asserts.

The Confirm endpoint also needs a status guard that isn't a blanket "only pending" rule. A repeat click on an already-confirmed booking should return 200 both times, so it acts idempotently. Once the booking is moved elsewhere with `ChangeBookingStatus` to status 5, the same link must return 400 and not flip the booking back. An unknown GUID keeps returning 400. The test should pin the double 200, the 0-sent bulk result with one message in total, and the 400 after the status change. I still need to check how the bulk query currently selects bookings, and which status values count as confirmable.